The Options dialog's OK/save routine still works against the old settings model. The application now holds its connection settings as `ServerSettings`, with local addresses, DNS endpoints, forward zones, slave and master server lists, and the tray and server-name options. Until the save path matches, the dialog cannot check or apply edits. Saving should work again with the same behaviour as before. A local port-53 listening address must not also be used as a forwarding, slave or master server. Two mutually exclusive options must not both be on. The settings must reach the service, and the tray icon must follow the saved setting and show the server name.

The save routine builds a list of every address the server answers plain DNS on at port 53. It expands wildcard listeners into the allowed subnets plus loopback. It then refuses to save if any of those addresses also appears as an upstream or peer server. It does this by selecting the offending page and showing an error. After that it checks one pair of options that cannot both be enabled. Then it stores the settings, sends them to the service and syncs the tray icon. All of this is written against old member names: `ListenEndpoint`, `AddressEntry`, `ZoneEntries`/`NameServers`, `ForwardServers`, `AddressMap`/`Target`, `ReportErrors`/`AutoUpdate`, `Enabled` and `ServerDomain`. None of these fit what `AppState.ServerConnection` and `AppState.AllowedSubnets` now hold, which are a `ServerSettings` and a list of `ServerSettings.LocalAddress`.

I want to keep the logic exactly as it is and only move it onto the new model. The address list becomes a `SortedItemList(Of SdnsIP)`, the same collection the new option pages use when they parse addresses, so `Contains` keeps each address in it once. The endpoint type becomes `DnsEndpoint`. The old "all services" test becomes `Kind = DnsEndpoint.EndpointType.DNS`. That way DoT and DoH listeners stay out of the check, just as non-plain services did before. `IsAnyAddress` takes the place of `AllAddresses`, which matches how `ListenEndpointForm.SetMatch` now reads an endpoint.

The conflict sources map this way: forward zones' `Addresses` replace zone name servers, `SlaveAddresses` replaces the forward server list, and each `MasterServer.Address` replaces the mapping target. The error strings and the tree node each check selects stay as they are. The mutually exclusive pair becomes `LogIdnNative` and `SyslogEnabled`. That is my reading of which two new options take the old pair's place, and it still needs to be checked against the pages that edit them.

Sending now goes through `JsonMapX.Serialize(Of ServerSettings)`. `StartApplication` already reads the options back with `JsonMapX.DeSerialize(Of ...)`, so using the same mapper both ways should let the service accept what it sent. I should check that `EncodeJson(False, 0)` is still available on what `Serialize` returns. The tray logic switches to `TrayBarEnabled` and `ServerName`, which is what the new General page writes. I considered adding compatibility properties with the old names to `ServerSettings`. I rejected that because it would keep two vocabularies alive and hide mismatches like the option pair above.

Edge cases stay as they were. A wildcard listener adds every allowed subnet address plus both loopbacks. An IPv4-any listener adds only IPv4 subnet addresses and the IPv4 loopback. The same holds for IPv6. A listener on a non-53 port adds nothing. The tray text is set only when `TrayBarEnabled` is true. By then the branch above has created the controller if it was missing, so it is never `Nothing` there. The `HostServices.IsRemote` guard still skips all tray handling for remote sessions.

Tests should cover these cases. A wildcard port-53 listener, with a LAN address reused as a forward zone address, a slave address or a master server, must block the save with the right page selected and nothing sent. A DoT listener on the same address must not block it. Enabling both exclusive options must be refused. Toggling `TrayBarEnabled` must create the icon, or dispose it and send `TrayRemoved`. The serialized settings must round-trip through the service's `GetOptions` response.